The UIP window shell view model still uses the older FDI contract namespaces. It takes its UIP window styles and UIP error codes from them. These values now come from one shared definition, with different member names: a dialog or window style instead of modal or normal, and a success or unknown-error code instead of "none" or "failed". The shell should build against that single definition and behave as it does today. Modal UIPs must still be detected as modal. Close callbacks must still report success or failure. Child UIPs must still open as a plain window or a modal dialog as requested.

Today the shell view model imports `Fdi.Contracts.ServiceModel` and `FdiStandard` next to `Fdi.Dtm.Ui` and the frame namespaces. It sets `IsModal` by comparing `uipInfo.Style` with `UipStyle.Modal`. The close callback builds a `Status` with `UipErrorCodes.UipNone` and true on the normal path, or `UipErrorCodes.Failed` and false in the catch. The progress-bar path also reports `UipNone`. The handlers for the frame's open-DTM-UI calls pass `UipStyle.Normal` or `UipStyle.Modal` to `OpenDtmUiAsync`. Those styles and codes are the old contract's enums. The rest of the renderer is moving to the shared `UipStyle` and `UipErrorCodes` names: other files are switching to codes such as `Success`, `UnknownError`, `FailedToOpenDtmUi` and `FailedToLoadUipFileAssembly`. So this file has to follow, or it will keep dragging in the old namespaces.

I'm dropping the two old usings rather than aliasing them. Keeping both sets imported would leave `UipStyle` and `UipErrorCodes` ambiguous, or it would leave the shell quietly tied to the old contract. The member mapping is direct. `Modal` becomes `DIALOG` and `Normal` becomes `WINDOW`, both for the `IsModal` check and for the two open paths. `UipNone` becomes `Success`. `Failed` becomes `UnknownError`, which matches how the renderer view model is replacing its own generic error code. The `StatusType.UipService` argument and the true/false flags stay as they are.

The `IsModal` comparison is the edge that matters most. It only works if `uipInfo.Style` is typed with the same `UipStyle` that the launcher and the UIP information provider use. A leftover mismatch would show up as a build error, or worse, as every UIP opening non-modal. The shell's `OpenDtmUiAsync` also has to take this `UipStyle`. It resolves the UIP information, builds a `LaunchUipSpecifier` with `LaunchSource.Uip`, and hands the style to `_uipLauncher.LaunchAsync` together with the lock manager. It then records the returned handler so that later closes can find it. The error-code-to-message service probably needs a look too, so the renamed codes still map to the right texts.

Tests should pin down five things. `IsModal` is true for a `DIALOG` UIP and false for `WINDOW`. The close callback returns a successful status carrying `Success`. When the callback throws, it returns an unsuccessful status carrying `UnknownError`. The open-DTM-UI path reaches the launcher with `WINDOW`, and the modal path with `DIALOG`. A failed launch still gives null back to the caller.